The command sources under ValleLia.Commands.General do not compile. Their using directives import namespaces that probably do not exist, and they import type names such as Plate as if those were namespaces. The build needs to succeed without changing what any command does.

This file opens with a block of using directives. Three of them, ValleLia.Entities.Point, ValleLia.Tools.Layer and ValleLia.Entities.Math, probably name namespaces that no longer exist, or that this file does not need. Another, ValleLia.Entities.General.Plate, names what is probably a class rather than a namespace. C# rejects a plain using of a type, so this file cannot compile while that line stays. The same two patterns probably repeat across the neighbouring command files, for Bracket, Layer, Mesh and Primitives.Text.

For Plate I intend to switch to using static rather than delete the line. The file probably relies on nested types or static members of Plate, such as enums, without qualifying them, and a static import keeps those short names working. Deleting it would force me to qualify every use. The directives that resolve to nothing I will simply remove. I still need to check that no short name in this file depended on them.

Any type that sits in a missing namespace but is still used has to be defined somewhere it resolves, which is probably where the new enums and the ICommandFigurePanel interface come from. I also need to watch for ambiguity once Plate's members are in scope, because names like Center or Left could collide with other imported members.

The test is that the project builds cleanly and each command behaves exactly as it did before.